Event subscriptions across the game scripts wrap each handler in an explicit delegate constructor, such as new GenericMouseEvent<GameObject>.MouseDelegate(BrickClicked). This is verbose and hides what is subscribed. Handlers should be attached with plain method group syntax, and behaviour should stay the same.

In TurtleBricker, each child brick except the one named "turtle" gets its MouseEventSystem.MouseEvent wired to BrickClicked. The turtle's ColliderEventSystem.ColliderEntered is wired to TurtleColliderEntered. Both go through explicitly constructed delegates. The C# compiler already infers the delegate type from the event's declared type, so wrapping the handler by hand adds noise and nothing else. Replacing it with a method group compiles to the same subscription. That means invocation order and the "turtle" exclusion stay as they are. I prefer this to rewriting the handlers as lambdas, because lambdas would make later unsubscription harder and would change nothing useful.

The same pattern repeats in other game scripts, including PushTheBoxes, FoodGroupdGame, SenseTypeGame, DestroyItem and the level manager. I'm cleaning those in the same pass, along with similar redundancies: an "as GameObject" after a generic Instantiate, a redundant int cast, a stray semicolon and two go.gameObject uses where go is already a GameObject. No test should need to change. A build plus a quick play-through that clicks a brick and triggers the turtle collider is enough to confirm the handlers still fire.